The "can merge" counters for town and for battle sometimes disagree with what the merge itself accepts. A stack of cards can be counted as mergeable when the merge command will refuse it for lack of cards, or not counted when the merge would succeed. This happens whenever a card's combine count differs from that of the rank it merges into. The badges and hints players rely on should match the merge rule exactly. The merge tests should check the counter as well, and they should use a rank pair where the two combine counts could actually differ.

The merge command and the two counters read the required card count from different cards. The command looks up the combined, higher-rank card and refuses with NotEnoughCards when the available amount is below combinedCardData.CombineCount. A comment there even notes that the town and battle counters read the value from the source card instead. Both counter loops set combineCount from cardData.CombineCount before they ever fetch the combined card. So a stack is judged against the wrong threshold whenever the source rank and the resulting rank carry different CombineCount values.

The command's rule is the authoritative one, because it is what actually spends the cards. So I align the counters with it, not the other way round. In both loops I will compute combineCount after GetCombinedCard and take it from the combined card, which matches how saloonLevelUnlock is already read. The comment in the command becomes wrong once the counters agree, so it goes.

The edge case is a card with no higher rank. There, combinedCardData is null and I have to avoid dereferencing it, so combineCount falls back to 0. On its own, a threshold of 0 would let any amount pass. However, saloonLevelUnlock stays at int.MaxValue in that case, and that probably keeps max-rank cards out of the count. I should confirm the condition further down each loop really checks the saloon level alongside the amount before I rely on it.

For tests, the Tin Man merge test should record GetCombineCardBattleAmount before adding cards. After the stack is built it should assert the value is exactly one higher, which ties the counter to the same scenario the UI merge then executes. The currency test currently merges Gunslinger rank 2 into rank 3. I want it to exercise a pair where reading the wrong card would plausibly matter, so I move it to rank 4 merging into rank 5. I will still add CombineCount + 1 copies of the source read from the legendary card, and assert the counter rises by one. The existing checks stay as they are: NotEnoughCurrency with one goods short, then OK and the remaining amounts.

One knock-on effect is that the test now creates a Gunslinger rank 5 card. The refused list currently uses Gunslinger rank 5 as the InvalidType case, which would now overlap with a card the test just produced. I will switch that case to Tin Man rank 5 so it still probes a max-rank refusal without interference. Shaman rank 1 stays as the SaloonLevelTooLow case.